When a rectangle is marked or cleared near the edge of the grid bounds, the surrounding margin ring can reach cells outside the bounds. Those cells get fetched and changed anyway. Only in-bounds cells should be touched. Resetting bounds should also keep the path node provider's offsets in sync.

Both rectangle loops walk from ty to ay and from bx to lx. That range covers the inner rectangle plus its margin ring, and they call _getCell(cx, cy) on every cell in it. If the rectangle sits against the bounds edge, the margin reaches past BoundsX/BoundsY/BoundsW/BoundsH. The cell provider then gets asked for coordinates the grid doesn't own. The simplest fix is to skip any coordinate where ContainsPoint fails, at the top of each loop body, before the cell is fetched. Clamping the loop ranges would also work, but the skip keeps the ring/inner test (isObject) readable and exact. Out-of-range margin cells just drop out.

ResetBounds sets the four fields directly. So the path node provider keeps its stale OffsetY and probably its other offsets too. Routing it through SetBounds(0, 0, 0, 0) fixes that. A side effect: with zero size, ContainsPoint probably rejects everything, which is fine. Tests should place a rectangle touching each bound, check that no out-of-bounds cell is requested, and check the provider offsets after a reset.